The local variable in the menu's Update method is called cursorMovement, but it holds the controller's absolute hover position, not a movement delta. The name misleads anyone reading the hit-testing code. Rename it so it reads as a position, with no change in behavior.

In Update, the value from hard.HoverPosition goes into a local called cursorMovement. It is then used in two places as a point to test against rectangles. The first is when Selecting is true: the hovered item's Location must contain the pointer, and CanHover must be set, before Select() is called. The second is the loop over menuItems that picks hoverIndex, where a later item wins on overlap. In both places it is a screen-space position cast to int for a Point. Calling it "movement" suggests a delta, which would make the Contains checks look wrong to a reader.

I'll rename it to cursorPosition, which matches HoverPosition. This is a purely local rename inside Update. Nothing else in the file or the project refers to the local, so no other code needs to change. Behavior stays the same. Existing menu hover and selection tests should still pass unchanged, and no new test is needed.